On the 学力 screen, the 観点 column of the grid starts straight away with the individual 観点 (知識・技能, or 関心・意欲・態度 for older data), and there is no 総合 row on top. Teachers then have no overall line to compare each 観点 against. The grid should list 総合 first, then each 観点 in order, two rows apiece, with grades, scores and colours staying on their own 観点. The Excel export already writes 総合 in its 観点 column. It should also write the following 観点 names every six rows, up to the third entry.

Right now the 学力 form fills FpSpread2_Sheet1 with its first 観点 at row 3 of column 7. The tests assert 知識・技能 with grade A, 85 and 70 in columns 8 to 10 there, and 思考・判断・表現 with B at row 5. The grade colours are red and green on those same rows. In the older-data case the sheet shows 関心・意欲・態度 at row 3 and 思考・判断・表現 at row 5, with A and 90 on row 5. The 総合 that the Excel output already puts at v(5, intKCol) has no matching row on screen, so the two views disagree.

What I want is for 総合 to occupy the first 観点 slot and every real 観点 to move down one slot. Each 観点 takes two rows, so 総合 sits at row 3, 知識・技能 (or 関心・意欲・態度) at row 5, and 思考・判断・表現 at row 7. The grade, the score columns and the ForeColor must move with the label. A red A that stayed on row 3 beside 総合 would be worse than the current layout. I prefer inserting 総合 as a real first entry in the 観点 sequence over drawing it as a special header, because the row-per-観点 arithmetic then stays uniform. The rows after the 観点 block, such as the 学期平均 line at row 11 and the 学年 value at row 14, are asserted as they were. I have to make sure the extra two rows don't push those or overlap them.

The Excel side uses six rows per 観点, starting with 総合 at row 5. By that spacing the third entry lands on row 17. For 2020 data that is 思考・判断・表現. For 2019 it is the second of the old 観点, and with 関心・意欲・態度 first in the old set that is also 思考・判断・表現. The export probably doesn't reliably reach that third slot today, so I want writing to continue through the third entry in both years. It must not spill past the two-block limit, which is why the existing check that LastRowNum stays below 58 still matters.

The other moving parts probably include the 観点 name lookups used elsewhere, since similar 観点-label tests appear in the English 補助簿 settings and in the Excel read/write of per-観点 scores. Those need a look so the ordering and names stay consistent, but I shouldn't assume they share code with this screen.

The tests should pin down several things. 総合 sits at row 3 in both the new-観点 and old-観点 cases. The shifted labels, grades and scores land on rows 5 and 7. The red and green ForeColor follow the grades to rows 5 and 7. Column 6 visibility is unchanged for each case. In the Excel output, 総合 sits at row 5 and 思考・判断・表現 at row 17 of the 観点 column.